The nomenclature lookup classes open their database wrappers through several different entry points. Some use the general utilities helper, some ask the current connection factory directly, and some go through the data-access class. So there is no single place that decides how a wrapper is created for these reads and writes, and any change to connection handling has to be repeated in three routes that may not agree. I want every nomenclature class, including the teaching-category, 112 payment-obligation and 112 exemption lookups, to get its wrapper from one shared database helper. Query results and error behaviour must stay the same.

In this file each lookup method builds its own reader and hands it a fresh wrapper from UtilsGeneral.GetWrapper(). That covers the teaching-category Search, GetAllRows, GetAll and single-row select, the 112 payment-obligation list, Select, the select by value and the read-all, and the 112 exemption Search and select by id. The readers are either DataAccessListReader<int> for combo-style lists or DataAccessReader<TRow> for full rows. The wrapper is the only thing these methods get from outside. Everything else is schema columns and where parts built locally.

The problem is not a wrong result here. It is that the sibling nomenclature classes reach the same kind of wrapper in different ways. The payment-category and paragraph classes call ConnectionFactories.CurrentConnectionFactory.GetSqlWrapper(). The non-teaching salary grid calls DataAccess.GetWrapper(). The beneficiary accounts class uses UtilsGeneral.GetWrapper() as this file does. Three entry points probably end up in the same factory, but I would have to check each one to be sure. As long as they coexist, a change to how connections are made has to be made three times. I want one route: WinSal.Classes.Database.DatabaseHelper.GetWrapper().

One option is to leave the call sites alone and have UtilsGeneral.GetWrapper() forward to the shared helper. That would be a smaller edit, but it keeps three names in use, and a reader still could not tell from a call site where the wrapper comes from. So I change every call site to name the helper directly. I write the fully qualified name at each call instead of adding a using directive. That keeps each edit on one line and avoids any clash with a similarly named type already imported. Whether the old entry points can be removed depends on callers outside these classes, and that still needs a look.

The arguments to each Search call stay exactly as they are. The teaching-category list still passes the id column's name as the sort argument, so it still comes back in id order. The obligation read-all still passes an empty filter list. The by-value select still returns list[0] with no count check, so an empty result still throws ArgumentOutOfRangeException as before. The count-not-one checks in the single-row selects keep their existing error codes, including the shared code noted in the exemption lookup.

Transactions are where the wrapper choice matters most. In the beneficiary accounts and salary grid classes, a single wrapper is fetched, BeginTransaction is called on it, and it is passed into DataAccess. Those blocks have to switch to the helper as a whole, so the wrapper that begins the transaction is the one the writes use. This file has no transactional method. Each reader simply gets its own wrapper, which matches today's pattern. The paragraph class also creates a second reader that is never used. It moves to the helper as well, so no old-style call is left behind.

A test should confirm that each lookup here returns the same rows before and after the switch. That means the teaching-category list in id order, the obligation list keyed by IDNom, and the exemption list keyed by IdNomScutire112. It should also check that the single-row selects still raise their error when zero or several rows match. A search of the nomenclature folder for the three old entry points should come back empty, apart from callers I decide to keep on purpose.